When the Enlarge powerup ends, every running tween in the game is forced to complete, not just the cursor's. That includes the shot timer's fill, so starting another powerup such as Bullet right after Enlarge breaks its countdown. Ending Enlarge should restore the cursor's size and leave unrelated animations running.

Today the Enlarge case in the player's powerup deactivation switch calls DOTween.KillAll(true). That completes and kills every active tween in the project: the cursor's scale-back, the enlarge timer, and anything else animating, such as the ShotTimer image fill that a Bullet powerup probably drives. The fix is to scope the kill to what Enlarge owns: transform.DOKill(true) for the scale and enlargeTimer.DOKill(true) for its own timer. Passing true still completes them, so the cursor snaps back to its original scale. While in this class I also unsubscribe DeactivatePowerup from OnPowerupDeactivated on destroy, matching the existing unsubscribe of ActivatePowerup.

The test should boot, tap, and record the cursor's localScale. It then activates Enlarge, runs 3 seconds, activates Bullet and runs another 3 seconds. I'm inferring that Enlarge ends somewhere in that sequence, either by timing out or because Bullet replaces it, and I should confirm which. The test then asserts the scale matches the original and that the ShotTimer fillAmount lies in the 0.3–0.5 range, meaning the Bullet countdown is still partway through rather than killed or completed.